Calibrating a setup with more than one mapped screen does not work. Once the first screen's targets are done, nothing happens unless it was the last screen, so the rest never get calibrated. Short taps also seem to add up across touches instead of each touch counting on its own. Switching touch mode on several devices reports success even when an earlier device failed. Pressing Esc while touch is still being prepared can leave touch switched off after the form closes. Calibration should go through every screen in turn, count each touch separately, report device failures honestly, and leave touch usable when cancelled.

Right now, once `caliDone` finishes in `handleTouchUp`, the code only acts if `CaliIndex + 1 == _CurrentMap.Count`. In that case it shows the completion dialog, re-hooks `_hidwin.OnTouch` and closes. With several mapped screens, nothing moves the form on to the next screen. `_isCaliDone` stays set, `CaliIndex` never advances, and the user is left looking at a finished first screen. That is the main bug. I'll add an else branch that clears `_isCaliDone`, bumps `CaliIndex`, and calls `CalitrationParameterInitial(CaliIndex)` on the UI thread through `Invoke`. I'm doing it the same way the last-screen path already marshals its work. I'm not adding another mechanism.

Moving to a new screen exposes state carried over from the old one. The capture that finished the last target set `CalibrateState` to 1. Normally the touch-up puts it back to 0. But if the finger is still down when the new screen comes up, the first target on the new screen would be blocked. So `CalitrationParameterInitial` should reset `CalibrateState` to 0 next to `calibrationIndex = 0`. I'll update the summary on `handleTouchUp` to say that touch-up *or* the next screen's start re-arms capture.

`CalitrationParameterInitial` also clears `_touchFullIcons` without disposing the PictureBoxes. Now that it runs once per screen, the old icons from `_touchFullIcons` and `_caliIcons` would pile up as undisposed controls. I'll dispose both sets before the clear. I still need to check where `_caliIcons` is emptied and rebuilt, so I don't dispose icons that are reused afterwards.

A capture is only recorded after a touch has been held for 100 move samples. `handletouchupforNext` currently resets only `CalibrateState` and leaves `_calipos` as it is. So a touch released too early probably keeps its samples, and the next touch adds to them. Several short taps could then together reach the threshold and record a point that no single steady touch produced. Clearing `_calipos` on touch-up makes each touch count on its own. I'll extend the comment at the call site to match.

`sisSetTipOnOffMode` sends the bypass command to every device but returns `ret` from the last one only. A failure on an earlier device is lost. I'll keep a running `everyret` that ANDs each result, so the method returns true only when every device accepted the command, and I'll update its summary. Callers that branch on this result will now see failures they used to miss. That is intended, but I should look at what each caller does on false.

Esc during initialisation is the last issue. If Esc closes the form while `_doinit` is set, `initialPCT` keeps running after `FormClosing` has already restored touch, and switches it off again. I'll ignore Esc while `_doinit` is true rather than trying to cancel the worker. The sibling forms get the same guard. Tests should cover four things. With a two-screen map, finishing screen one brings up screen two at target 0 and with capture armed, even if the finger is never lifted. A brief touch followed by another brief touch does not record a point. With one failing device out of several, `sisSetTipOnOffMode` returns false whatever its position. Esc is ignored until initialisation finishes.